When someone opens the add-special or add-link-special form, its fields are not filled the way the edit form fills them. The role list and comment vote group list are probably left empty. A new special should open with sensible defaults so it can be set up fully.

Right now Add_Load only calls ShowViewRows(False), and the AddLink page has no Load handler at all. Neither page runs the code that fills the controls from a Special. The edit path probably goes through ShowSpecial, which now likely fills the roles and vote groups through the shared Choices helpers. I want both add pages to call ShowSpecial with a fresh Tordevik.Entity.Special. That keeps one place that fills the form, rather than repeating the list filling in each page's Load. I guard the call with Not IsPostBack. ShowRoles and ShowVoteGroups add items, so running them again on the save postback would duplicate the entries and drop what the user picked.

Some things still need a look. A new Special must give UserGroups as a non-null string, because ShowRoles splits it. Its VoteGroupId default of 0 should match the "不使用" item. I also need to check that the AddLink page has every control ShowSpecial touches. A test should open each add page and check that the roles start unchecked and the vote group starts at none. It should then post back a save and check that the lists are not doubled and the selections are kept.